Across the codebase, many source files carry `using` directives for namespaces they no longer reference, among them ObroRel.Controls, ObroRel.Project._3D and _2D, ObroRel.Units, and others. This adds noise, triggers unused-import warnings and obscures real dependencies. The unused imports should be cleaned out without changing behaviour.

This file imports ObroRel.Controls, ObroRel.Project._3D, ObroRel.Project._2D, ObroRel.Project.Generic, ObroRel.Units and ObroRel.Actions.RatesAnalysis. As far as I can tell, nothing in it resolves a type or extension method through them, so they are leftovers from earlier code. I'm dropping just those six and keeping the rest, including ObroRel.Drawing, ObroRel.Actions.Project, ObroRel.Main.Ribbon and ObroRel.Main.Classic. Other files get the same treatment for their own stale imports.

The main risk is a namespace that only contributes an extension method or attribute, or one whose removal changes which of two same-named types a simple name binds to. Those cases fail at compile time or surface as ambiguity errors, so the real check is a clean build of every project touched plus the IDE's unused-using analysis. The runtime tests should still pass.